MsgDispatch is inconsistent about listener ids. SendMsg accepts any id as an object, but AddListener and RemoveListener only accept an int or a string. Code that holds an id as a plain object cannot register or unregister without casting back to a concrete type. Registering and removing should accept an id in the same form SendMsg does, so all three calls use one convention.

Today AddListener and RemoveListener each have two overloads, one for int and one for string, and every overload forwards to Add or Remove. SendMsg takes an object and forwards to Send, and the queue already stores ids as objects. The private layer is probably object-keyed already, so the typed overloads only narrow the public surface. I'll collapse each pair into one overload that takes an object, matching SendMsg. I'll also reword the class summary, which currently says SendMsg names ids "boxed", so it states that ids are an int or a string and SendMsg names them the same way.

The lookup probably relies on Equals on the boxed key. A boxed int 16435 should then match another boxed 16435, and strings compare by value. Wider types now compile, though. An enum or a long with the same numeric value probably won't match a boxed int, and a null id needs a check in Add. sjSkillPanel's 16435 registration and removal should pass (object)16435 so it is explicit that the id is boxed, and other callers still need a look. A test should confirm three things: an int-keyed listener receives a SendMsg with the same int, both immediately and when queued; removal with the same int stops delivery; and string ids still work.